Two problems on the student pages. After deleting the checked students, the list still shows the deleted rows until the page is reloaded. This happens after a successful delete, after a failed one, and when nothing was checked. Editing a student never works. Saving an existing student is refused as if the ID were already taken, so no change is ever stored. After a delete, the list should show the current data along with the usual messages. Saving an edit should update the existing student's details and return to the list.

The POST Index action calls ctx.GET_LIST_STUDENT() before it runs any delete and hands that same result to View on every path. The list the user sees is therefore a snapshot taken before the deletes. A comment even says the result goes to every view "whatever happens to the deletes", which is the bug. The "record(s) has been successfully deleted!" message ends up sitting beside rows that no longer exist.

My fix is to return Index() on all three paths. It calls the GET action, which probably builds the list the same way, but only after the deletes have run. The ModelState errors added earlier belong to the same controller instance, so the messages should still reach the view. The action name stays Index, so View() inside the GET action should still resolve the same view. I considered moving the GET_LIST_STUDENT call below the loop. I prefer to reuse the GET action so both requests render the list the same way, but I still need to look at what the GET action does beyond returning the view.

Edit(SelectStudent) repeats the Create logic. It asks SP_CHECK_STUDENT_ID whether the ID exists and returns View() with ViewBag.check = -1 if it does. Otherwise it inserts a new tblStudent. For an edit the ID always exists, so the save is always rejected. Instead, I load the stored row with ctx.tblStudents.Single on StuID, copy the posted fields onto it, call SubmitChanges, and redirect to Index. The ID is the lookup key, so it is not changed.

One edge case: Single throws if no student has the posted ID, for example if the form field was altered or the row was deleted meanwhile. I leave that unhandled for now. Tests should check that the list after a delete no longer contains the removed IDs and still shows the message. They should cover the empty-selection and failure paths too. A last test should check that posting an edit changes the stored fields without inserting a second row.